The DES helper methods in the security utility name their local cipher object `tdes`, as if they used Triple DES, but every one of them builds a plain `DESCryptoServiceProvider`. Anyone reading or reviewing this code is likely to assume the wrong algorithm, and that confusion could lead to bad decisions when someone later touches key sizes or data compatibility. The local naming in all the encrypt and decrypt methods should match the algorithm actually in use. Behaviour, method signatures and the encrypted output must stay exactly as they are today.

Each of the four methods, `EncryptToString`, `Encrypt`, the byte-array decrypt and the string `Decrypt`, does the same thing. It creates a `DESCryptoServiceProvider`, assigns `DesKeyBlob` as the key, sets `CipherMode.ECB` and `PaddingMode.PKCS7`, and gets an encryptor or decryptor. It then runs `TransformFinalBlock` over the input and calls `Clear()` on the provider. The local that holds the provider is called `tdes` in every method. That name suggests `TripleDESCryptoServiceProvider`, which is not what is constructed. The mismatch is purely in the naming, so the fix is to rename the local to `des` in all four places, both in the declaration and at every use.

The code suggests two other approaches, and I am taking neither. The four bodies are nearly identical, so pulling the setup into a shared helper is tempting. But that would change the structure of the class and mix a refactor into what should be an obviously behaviour-neutral edit. The other option is to make the name true by switching to Triple DES. That would change the key length and the ciphertext, and anything already encrypted with these methods could probably no longer be decrypted. The task explicitly asks for the output to stay the same. So I am keeping the rename and nothing else.

Scope is easy to reason about because `tdes` is a method-local everywhere. No field, parameter or public member carries the name, so nothing outside these methods can depend on it. In the byte-array decrypt, the variable is declared inside the `try` block, so it was never in scope in the `catch (CryptographicException e)` handler. The rename therefore cannot collide with anything there. Within each method I need to be sure I catch every use, including the `CreateEncryptor`/`CreateDecryptor` call and the trailing `Clear()`. A missed one would fail to compile rather than silently misbehave. I also want to confirm that no other local named `des` already exists in these methods. From what I can see, none does.

Nothing else needs to change alongside this. The key, mode, padding, and the Base64 and UTF-8 conversions all stay as they are. The return values of every method are untouched. Comments or documentation elsewhere in the project that describe these helpers as Triple DES would be worth a look. That is a separate check and not part of this edit.

Since the goal is zero behavioural change, a test should pin down the outputs. `EncryptToString` on a fixed string should produce the same Base64 text before and after. `Encrypt` should produce the same bytes for the same input. Round trips through `EncryptToString` then `Decrypt`, and through `Encrypt` then the byte-array decrypt, should return the original text. If such tests do not exist yet, adding them now gives a baseline for any later restructuring of this class.